When the CAS hair panel is torn down, it stays subscribed to the model's outfit-category-changed event. The dead panel keeps reacting to outfit category changes, and the panel may never be released from memory. The panel's teardown should detach this handler like the other model events.

The teardown routine unhooks the panel from several model events: OnSimAddedToHousehold, OnSimLoaded and OnSimRandomized. It also unhooks the content-type filter's FiltersChanged, the CAS model's OnCASContentAdded and the store UI's featured-item error event. It never detaches UpdateCategoryIcon from model.OnSimOutfitCategoryChanged. Probably the subscription is made in the panel's setup path, and the matching unsubscribe was missed. The model outlives the panel, so its delegate list keeps a reference to the panel. A later outfit category change then calls UpdateCategoryIcon on a panel whose UI may already be disposed, and the reference can also stop the panel from being collected.

The fix is to remove the handler in the same place the other model events are removed, using the same delegate type, SimOutfitCategoryChanged. Removing a handler that was never attached does no harm, so this works even if the panel closes before setup finishes. I still need to confirm where the += happens and that it targets the same model instance. A test should open and close the panel and then trigger an outfit category change. It should check that UpdateCategoryIcon is not called and that repeated open/close cycles do not build up handlers.